The deck editor has three problems. If you open a deck, leave, and open it again, the card lists come back at a different size from the first time, as if the old rows were still being counted. A deck whose name contains quotes or backslashes, such as "Twenty" \o/, does not come back intact after a save and reload. A deck that holds more copies of a card than the player owns shows a wrong available count, and saving it may fail. All three should behave correctly, and the menu tests should cover each one.

`DeckEditor.Reset` loops over each of the five lists (`DeckCardList`, `CivilianCardList`, `MilitaryCardList`, `ConstructionCardList`, `DiplomacyCardList`) and calls `Destroy` on every child. Its comment says the destroy is deferred to the end of the frame, which keeps the loop index stable. The drawback is that the old children are still parented to the list when the rows are rebuilt in that same frame. Anything that sizes the list from its children then sees old and new rows together. That is probably why reopening a deck gives different list sizes than opening it the first time.

The fix is to detach each list's children right after the destroy loop. The objects still go away at the end of the frame, but the list now holds only the rows added afterwards. Switching to `DestroyImmediate` is the other option the code invites. I would rather keep the deferred destroy, because the comment deliberately relies on it and because other code may still hold references to the old rows this frame. To pin this down, the menu test should record each list's `RectTransform.sizeDelta` when the deck is first shown, then close the editor, reopen it, and assert the sizes are equal.

Loading decks takes the `playerDecks` string and, before parsing, removes every backslash and trims quotes from both ends. That is only correct when no value contains a quote or a backslash. A deck name with an escaped quote loses its backslash, and then either the JSON breaks or the name changes. The right step is to unescape exactly once, and only when the stored value is itself a JSON string (it starts with a quote): parse it and take its `.Value`, then parse that result as the object. A value stored as a plain object is left untouched. The test should type a name containing quotes, a backslash and a slash, save, reboot with the same store, and check that the title reads back exactly.

The third bug is in the clamp that applies when the deck's `NumberInDeck` exceeds the library's. It sets the deck card's `TempNumberInDeck` to the deck's own count, so the clamp does nothing. The available figure, which is owned minus the working count, then probably goes negative. It should clamp to the library's `NumberInDeck`, which is the number owned. For the test, after the reload I set the selected deck's Farm template's `NumberInDeck` and `TempNumberInDeck` to 3, open the deck, and expect the Farm quantity to read "0/2".

Saving that deck is the edge case. The oversized deck then goes through save again and the name is read back, so I want to confirm nothing throws. I will capture the log around the save and a second of engine time, and assert that it contains no "Exception". That also exercises the unescape path on a value that has just been written.

The earlier assertions in the test stay as they are: the deck count of "33", the Farm row count, and "0/2" on the construction card. Only the deck name changes, from a plain word to one that needs escaping, and the assertions comparing it now use that constant. One more thing still needs a look: whether the save path escapes names in a way the new single unescape reverses. The round-trip assertion will show it if it does not.